The minimap's pack button does nothing when tapped if the screen's prefab already holds a "MiniMap_Pack" button built beforehand. Tapping the minimap should open the backpack every time, so the map test can use blood vials through "MiniMap_Pack".

In its setup, UI_MiniMapCtrl creates buttonPack through UIBuild.Button with ButtonOnClicked only when the field is still null. When the button already exists, probably because UIBuild.Fill filled the component's fields earlier, that branch is skipped. The existing button then never gets a click handler, and tapping it does nothing. The map test now clicks "MiniMap_Pack" instead of "HUD_Map", so this path has to work.

I will keep the null check so the button is only created when it is missing, and I will create it with no callback. After that, every time, I will set the object's name to "MiniMap_Pack" so clicking by name finds it, and assign ButtonOnClicked through UIEventListener.Get(...).onClick. Assigning the handler rather than adding it means a repeated setup won't stack handlers. A test should tap "MiniMap_Pack", use a blood vial, and check that the blood goes up.